When incoming serial or socket data arrives in fragments, the buffered earlier fragment is joined to the new text, but the raw byte array still holds only the newest chunk. Later byte-level handling then sees incomplete data. The byte array should always match the combined text.

When a partial packet is buffered, the code keeps the leftover text in a StringBuilder, either _incommingData or tempData. It does this on the local or connected-socket path and on the path that sleeps 5000 ms for the "Bridge" and "BridgeAlternate" protocols. On the next read it appends indata to that builder, puts the result back into indata and clears the builder. bytesArray is not rebuilt at any point. So anything downstream that reads bytesArray instead of indata gets only the latest fragment, while indata holds the whole message. The two fall out of sync.

My fix is to prepend the buffered content to bytesArray before the builder is cleared. I map each char back to a byte with a plain (byte)c cast and concatenate it ahead of the existing array. That cast probably mirrors how the text was first decoded from bytes, and it keeps values that a re-encoding through ASCII or UTF-8 would change. It fits if the decoding was one byte per char, but that decoding still needs a check. Both merge sites need the same treatment. A test should feed a message split across two reads, on each path, and assert that bytesArray matches indata byte for byte, including bytes above 0x7F.